The import (DovozCP) statistics view loads the wrong documents. Both its SQL lookup and its data load still ask for issued documents (TypDokladu.Vydaný) instead of imports. So the grid shows export-side declarations under an import heading, and the figures a user exports from it are wrong. The view should query and load import documents only, with the same filter, date range and parties as today.

In this statistics form, the branch that fills grdTcpv first builds a FormWaitSql and then a FormLoadData. Both receive TypDokladu.Vydaný as the document type. Their state index (cmbStav.SelectedIndex) and deOd/deDo dates come from the filter dialog, and FormLoadData also gets the party and permit filters. The type is a hard-coded literal, probably copied from the issued-documents variant, which is why the result set is wrong. The fix is to pass TypDokladu.DovozCP to both constructors. The two calls have to agree, because FormLoadData fills dsTcpv from frmWaitSql.listTcp. A type mismatch between them would mean loading IDs found under one type as if they were the other. The sibling statistics form that passes the "CY" variant gets the same correction from TCP to DovozCP, so the two paths stay aligned.

I considered deriving the type from the form state. The literal is simpler, though, and this branch only ever serves one type. The empty string passed as the last argument stays as it is. The grid is still detached before loading and rebound afterwards, so that behaviour does not change. A test should run this view against a database holding both issued and import documents in the date range and check that only DovozCP rows reach dsTcpv.